When an airship event completes, the player receives the parts it found twice. The event credits them straight away when it rolls the reward, and then again when the rewards are paid out. Found resources should be granted exactly once, so the economy stays balanced for maps of level 11 and above.

In the airship branch of Event, the code builds the found resource and adds it to the rewards with AddResourceToRewards. It then also calls GM.player.GainResource for the same type and amount. Completing the event probably pays out rewardResources as well, so the amount lands twice. A battle reward branch in Event has the same pattern: it calls GainResource before AddResourceToRewards, and it also reassigns x from the return value.

I'll drop the direct GainResource calls and keep the reward list as the single path that pays the player. The alternative is to keep the immediate grant and skip adding to the rewards list, but that would probably hide the find from whatever reads rewardResources.

The test sets a level-1 airship event as active and calls CompleteEvent. It then asserts there is a single reward resource with a positive amount, that the player's stock of that type equals that amount, and that EngineHost has no errors. Whether the payout adjusts amounts, for example through caps, still needs a look, because the equality check assumes the stock starts at zero.